After a slideshow page is closed, a tick from its parser timer can still fire and play media, because its handler was never taken off the shared timer. A closed page should never play anything, even when handler removal goes astray.

The timers are static, for example Timer_Duration is a static System.Timers.Timer, and Timer_Parser is probably static too. That means every page instance adds its own handlers to the same timer objects. Dispose unhooks Timer_Duration_Tick and clears HTMLTemplateFile. When two pages add and remove handlers at the same moment, the multicast delegate updates can race, so a disposed page's Timer_Parser_Tick can survive on the timer. It then keeps parsing and calls into the media rendering for a page that no longer exists.

I can't make the shared subscription fully race-free without restructuring the static timers. So I'll have the page record in Dispose that it is gone, in an isDisposed field. Timer_Parser_Tick checks that field first. If it is set, the handler unhooks itself from Timer_Parser and returns before doing any work. A stray tick then does nothing, and the leftover handler goes away on its first firing.

A test should dispose the page and call Timer_Parser_Tick directly with CommonFunctions.IsPlaying cleared. It should check that no extra RenderMediaFnc call happens, and that a freshly rendered page still starts its slideshow normally afterward.